The BI model types for Tableau views and workbooks go by several names across the codebase: plain view and workbook values in some places, underscored Tableau variants in others. We want one consistent, clearly Tableau-specific identity for each, so every screen checks the same values and view/workbook handling stays correct.

In this view model, when a report entry is built, a failure inside the try falls back in the catch to treating the entry as a view. A view then keeps `Settings.Data_ResultSet` as is. Every other type has Crosstab turned into Summary, and any other setting passes through unchanged. A workbook is expanded through `reportModel.GetReportDetails()` on a background task and its reports are added to `ReportModelCollection`. Anything else is added as a single entry. All three branches use the generic `BIModelType.View` and `BIModelType.Workbook`. The enum is being consolidated so that Tableau views and workbooks share one name everywhere, and these comparisons have to follow.

I only retarget the three references to `TableauView` and `TableauWorkbook`. The fallback, the Crosstab rule and the workbook expansion stay the same. Other call sites need the same treatment: the data-compare and cross-environment view models, the tree node loader, `UpgradeCompareModel` and the workbook views. Any remaining references to the old member names probably need a look as well. A test should confirm three things: a workbook still expands into its reports, a view still keeps Crosstab, and a non-view with Crosstab still gets Summary.